Pressing a basic look in my room previews it, but the preview does not go onto the preview stage's own character, and the room character may end up looking changed. The preview character should wear the pressed look, and the room should keep showing what is saved.

Right now the harness setup for previewManager only hides p.obj until a press plays the previewOn animation. The preview character, prevChar, is left wherever it sits in the scene. It is not parented under the preview stage and not marked as a preview. So a preview press probably either misses prevChar or lets the look leak onto the room's real character. I want prevChar placed under p.obj so it shows and hides with the stage. I also want isPreview set so it probably acts as a preview double and does not touch saved state. The other option, reusing the room character for previews, would blur the line between preview and saved look, so I am not taking it.

The existing basic-looks preview test then needs two more checks. While the press is held, prevChar.cloth.spriteName should read "110004". After the release, when charAnim is back at previewOff, the Harness.Show() output should not contain "cloth: 110004". That second check proves only the stage wore the look. I still need to look at how Show() lists the room character's cloth, to be sure that string is the right thing to check for.